The "Excel出力設定(&E)..." menu item in the main window opens the general option settings dialog instead of the Excel output settings. Users who pick it cannot reach the Excel print settings from the menu. It should open the Excel output settings dialog.

The menu setup in Form1 builds "Excel出力設定(&E)..." and wires its Click handler to showOptionConfigDialog, the same routine the general options use. That looks like a copy slip from the neighbouring menu items, where areaConfigMenuItem calls showAreaConfigDialog. So the Excel entry never shows the Excel print settings. I will point the handler at showExcelPrintSettingsDialog. That routine either exists already or I add it alongside the other show-dialog methods; I still need to check which. I am not adding a branch inside showOptionConfigDialog, because each menu item already maps to its own dialog routine.

Nothing else in the menu should move. The label, the access key and the nearby credential item stay as they are. A test should run through the UI test host: click the menu item and check that the dialog that comes up is the Excel print settings form, not the option form. That catches the same wiring slip if it comes back.